Forward rate panels that are built when a symbol set is loaded do not get the current account or rate set that the container already holds. When the container is cleared, the old panels are still hooked up and keep their prices subscribed. Newly built panels should start with the right account and rate set. Clearing should fully tear down the old panels so they stop receiving updates and free their resources.

When the container builds each FwdRatePanel from en.Symbol, en.Tenors and en.OfrGrpgId, it only wires up rp_ExpandChanged and handles the expand state. It never passes on the account or rateSet the container holds, so a panel made after those were set probably shows nothing until something pushes them again. I assign them right after construction. The null checks keep the panel's own defaults when the container has nothing yet. Clear() only empties this.Controls and ratePanels. The comment there says the panels stay alive with their ExpandChanged handlers attached, and their price subscriptions probably stay open too.

In Clear() I loop over ratePanels before clearing the list. For each panel I detach rp_ExpandChanged, call End() to unsubscribe its prices, and then Dispose it. The order matters: the list has to be cleared after the loop, not before. I still need to check that End() can be called on a panel that never subscribed. A test should check that after Clear() no ExpandChanged reaches the container and no panel is left subscribed, and that a rebuilt panel picks up the current account and rate set.